Restyling or resizing a ScreenText does not update what is drawn. Turning Bold, Italics or Wrapped on or off after the text is set leaves the old mesh in place. When the sprite the text sits on is resized but its position stays put, the text is not rewrapped to the new size. Turning off the text background also leaves its background object behind. The text should always show its current style and fit its current sprite.

The Bold, Italics and Wrapped setters store the new flag and then reassign Text = OriginalText. The Text setter probably returns early when the new value equals OriginalText, so it sees no change and keeps the old mesh. I could add a separate "force rebuild" path. The smaller fix is to keep the text in a local, set OriginalText to null, then assign Text again, so the normal setter runs in full. That needs to be done the same way in all three setters. While there, I also want to look at the background branch. When the background is turned off, it calls DestroyImmediate on the TextBackgroundSprite component, which leaves the Background game object it was created on. It should destroy that game object instead.

The recentering code returns early when the new position is within 0.01 squared distance of the current one. A sprite that grows while keeping its top-left corner can end up with the same position but a new size, so the text never rewraps. I'll only skip when the position hasn't moved and maxWidth and maxHeight still equal r.width and r.height. That way a resize alone goes through.

A test should wrap "one two three four" onto a narrow sprite and check the line break. It should then turn on Bold and check that the <b> tags appear around the wrapped text. Finally it should widen the sprite from the same corner and check that the text becomes a single line.